The Save dialog opens as an empty coloured box. It has no checkboxes for choosing whether to save the settings and/or the data, and no OK or Cancel to confirm or back out. Code that reads those choices probably fails because the controls were never created. The dialog should show a "settings" choice and a "data" choice, each as a checkbox with its label, plus OK and Cancel, under a "Save" title. It should keep the same look as the other small dialogs. Until then, saving cannot be driven from the UI.

Today `InitializeComponent` in `dlgSave` creates a `ResourceManager` and the `components` container, then sets `BackColor` through `helpClass.getColor(92,115,127)`. Nothing else happens. The fields the dialog works with are probably declared earlier in the class: `cb_Settings`, `cb_Data`, their labels, `label1`/`label4`, the table layout panels, `panel1`, `pictureBox1`. None of them is ever instantiated or added to `Controls`. The form shows no content, and any handler that reads `cb_Settings.Checked` or `cb_Data.Checked` would probably hit a null reference. That missing construction is the whole cause. The dialog logic elsewhere in the file likely assumes these controls exist.

I want to build the tree in code, in the same style I'm using for `DlgExportType` and `dlgLimits`, so the three dialogs stay consistent. The outer `tableLayoutPanel1` fills `panel1` and stacks three auto-sized rows. The first row holds `cb_Settings` beside `L_settings` ("settings"). The second holds `cb_Data` beside `L_cb_Data` ("data"). The third holds `label1` ("OK") and `label4` ("Cancel"). The text sits in separate labels rather than on the checkboxes, which matches the field names already in place.

The OK and Cancel labels get the `Tag` values "Ok" and "Cancel". `DlgExportType` dispatches on exactly those strings, so I expect `dlgSave` to follow the same pattern. I still need to check where the click wiring for tagged labels lives, probably in `MITEZA_Dialog`, because I'm not attaching handlers here. A thin `pictureBox1` docked Top with height 8 gives the same top strip as the other dialogs. Then the form title becomes "Save".

Docking order matters. I add `panel1` first and `pictureBox1` second. The later control sits behind in z-order and is docked first, so the strip takes the top and the panel fills the rest. If I reversed the order, the fill panel would cover the strip.

I'm also dropping the `using` directives for the application-base, exception-handling, HTML, VISA and web namespaces. I'll confirm nothing in this file uses them. Only `MITEZA_DIALOG_001` and `MITEZA_GDI_OBJECTS_001` remain, for the base class and `helpClass`.

The checkboxes keep their default unchecked state. I should check whether the dialog's callers expect either choice pre-selected. The code that reads the result may also need to treat "neither checked" as a no-op rather than an empty save.

A test should construct `dlgSave` without throwing. It should assert that `cb_Settings` and `cb_Data` exist and are reachable under `Controls`, and that the OK and Cancel labels carry the tags "Ok" and "Cancel". It should also check that `Text` is "Save" and that choosing OK sets `DialogResult.OK` with the checkbox states readable afterwards.